Two schedule bugs need fixing. A schedule entry with several commands prints them glued together, so one target runs into the next command. And after every file is toggled off a command, toggling a new one on should leave only that file in use, with no leftover empty entry.

In the schedule entry's ToString, the time is followed by one space, and then each command is appended as Cmd, a space, and Target, with nothing in between. Two commands therefore come out as the first target fused with the next command name. I'll put a space after every command and trim the end of the result, instead of special-casing the last item. Trimming also means an entry with no commands now prints just the time, without a trailing space.

UpdateTarget splits Target on ':' when it contains one, and otherwise wraps Target in a one-item list even when Target is empty. Once every file has been toggled off, Target is probably the empty string. Toggling a file back on then keeps a blank entry next to the new name, and GetUsingFiles reports it. I'll start from an empty list and wrap Target only when it is not "". The test should toggle off a command's only file, toggle a different one on, and expect GetUsingFiles to return just that name.